Opening the settings screen (Form9) fails when any pattern has no description: the row loop copies column 9 (patern_exp) into the tooltips, and a NULL there breaks it. A pattern without a description should simply show an empty tooltip, so the list still opens.

For each row, the loop in Form9 assigns the value of column 9, the hidden patern_exp, straight to ToolTipText on columns 0 and 1. When the description is NULL, that value is DBNull. ToolTipText is a String, and converting DBNull to String throws. That is why a pattern saved without a description stops the screen from working.

I'll prefix the value with an empty string: "" & value. VB concatenation turns DBNull and Nothing into "", and real text stays unchanged. Form7 has the same loop and is getting Convert.ToString, which behaves the same way. I'm keeping the concatenation here because it stays short. I'll also note beside the code that a NULL description gives an empty tooltip. A test should open Form9 with a pattern whose description is NULL and check that the screen loads and the rows still work, for example that the register and delete buttons behave as expected.